The back-office user lookup is named as if it filters by both email and store, but it takes only an email. This misleads anyone calling it. Give it a name that matches what it does, so that callers in login, admin validation and tests read correctly.

UserBO exposes GetUserByEmailAndStoreId(string email). Its only parameter is the email, so no store id takes part in the lookup. The name probably survives from an earlier design. Callers include the login controller, which checks IsActive and the MD5 password hash, and the admin save validation, which rejects an email already used by a different Id. Both read as if a store scope applies, and none does. I'm renaming the method to GetUserByEmail and keeping its behaviour. Adding a storeId parameter to fit the old name would change lookup semantics that nothing asks for.

Every call site has to change in the same pass: both controllers, the admin integration test, and the BO test that checks the protected administrator and a null result for an unknown email. Other callers still need a search, or the build will break. The existing tests already cover the behaviour that matters. A known email returns the user with the right profile and hash, an unknown one returns null, and an edited admin can log in under the new email.